The download manager for posters and film stills is hard to read. In both the movie-poster path and the episode film-still path, the downloaded bytes sit in a local named `fileFroDownload`, which is misspelled and misleading because it holds bytes, not a file. Some results also pass through throwaway locals that are returned on the next line. We want this code to read plainly, with accurate names and no needless temporaries, while downloads, file names, write locations and return values behave exactly as they do now.

In the movie branch, when `PosterBlobUrl` is set, the code awaits `DownloadFile` on that URL and stores the bytes in `fileFroDownload`. It takes the real file name from the URL and writes the bytes through `FileHelper.WriteToFile` under `pathProvider.GetLocalPath()`. The file name is prefixed with `movie.Id:N` so different movies do not collide. The episode branch does the same with `FilmStillBlobUrl` and `episode.Id:N`, but stores the written path in `filePath` only to return it on the next line. `DownloadFile` does the same: it creates an `HttpClient`, awaits `GetAsync`, calls `EnsureSuccessStatusCode`, reads the content into a byte array, stores that in `result` and returns it.

The cleanup is mostly a rename. `fileFroDownload` becomes `downloadedBytes` in both branches, because that is what the variable holds. In the episode branch and in `DownloadFile`, I return the awaited expression directly and drop the temporary. I keep `filePath` in the movie branch, because the code after it uses the variable to overwrite `PosterBlobUrl` with the local path. The `using` around `HttpClient` stays as it is. Reusing one client would be a change in behaviour, not a rename.

Edge cases stay unchanged. Returning `await` inside the `using` still awaits before the client is disposed, so the dispose order is the same. A failed HTTP status still throws from `EnsureSuccessStatusCode`. The file-name format and the target folder are identical. Any test should check only that the poster and film-still paths still come back with the id-prefixed file name, and that a non-success response still raises.